Calling ExportSelection or Scenes with no root folder (null) does not reliably give an empty result, even though both signatures accept a nullable root. An empty scene tree should yield no visits and an empty scene list, so callers need no null checks of their own.

Both ExportSelection and Scenes take a nullable SceneFolder root but pass it straight to Traverse with the folder scope. Whether Traverse, and the Walk it builds on, cope with a null root still needs a look; probably they dereference it or depend on it being set. So passing null risks an exception or behaviour that depends on internals, not a plain empty answer. ExportSelection is an iterator, so its ArgumentNullException check on options only runs when enumeration starts, and any null-root fault would likewise surface late.

I'll guard at the top of each public method instead of inside Traverse. This keeps the meaning "no root means nothing to visit" next to the nullable parameter and leaves Traverse's contract alone. In ExportSelection the options check stays first, so a null options still throws even when root is null. Tests should assert that both methods return empty for a null root, with and without a folder scope, and that a null options is still rejected.